Geocache hints that contain accented or other non-ASCII characters get cut off when they are programmed. The number of pages a hint needs is worked out from its character count, but the pages are filled with UTF-8 bytes. A hint like "ééééé" is 10 bytes and needs two pages, but it is given only one, so the tail of the text is lost. The page count should follow the UTF-8 byte length. Separately, the hint's text summary should report the correct page range even before the hint has been programmed.

`CalculateNumberOfRequiredPages` returns `str.Length / 6 + 1`. `ProgramData`, however, converts the hint to UTF-8 and spreads those bytes over the pages. The existing comment there already admits that multi-byte characters can run past the counted pages and be cut off. The fix is to count what actually goes on the pages: `Encoding.UTF8.GetByteCount(str) / 6 + 1`. The rule stays the same, only measured in bytes. An empty hint still gets one page of zeros. Anything under 6 bytes fits in one page. An exact multiple of 6 still gets an extra page so the hint ends in a zero byte. The too-long check uses the same result, so it now compares byte-based page counts against `Geocache.MaximumTotalProgrammablePages`. I'll reword its comment to talk about bytes.

The `ToString` summary has a related problem. It reads the last page number from `Pages[Pages.Count - 1]`, which is only correct after `ProgramData` has run for the current hint. Before that, the list may be empty or stale. Both `FirstPageNumber` and `NumberOfRequiredPages` are known earlier, so I'll compute the last page as their sum minus one. This doesn't depend on the page list at all. The sum is an `int`, which only feeds string formatting, so it doesn't need to be narrowed to `byte`.

For tests, the page-numbering theory should gain a multi-byte case. "ééééé" is 10 UTF-8 bytes, so it should map to pages 2 and 3 like "Six ch" does, where a character count would give one page. It would also help to check that a hint whose page count exceeds the available room does not throw when hint data is enabled. How the device copes with that room check probably needs a look elsewhere, though.